Several things are missing once the game finishes starting up. The update check does nothing. A dedicated multiplayer server launched with a world name on the command line never loads that world or begins serving. The HUD life meter art is never loaded. Update downloads also ignore the configured web server address and always go to one fixed host, so a local or test server cannot supply them. The game should check for updates at the end of start-up, host the named world in server mode (or report clearly when the world cannot be loaded), and fetch updates from the configured address.

Right now CheckForUpdatesInner leaves early when isCheckingForUpdate is set, and otherwise it just ends, so nothing ever looks for updates. The final default branch of the init sequence sets HasFinishedInit and returns false. It never starts an update check, and it ignores ProcessMode.MultiplayerServer, so a server process stays idle. StartDownloadingNextUpdateInner builds its URLs from a hard-coded BaseURL constant. That means pointing WebServerAddress at a local server changes nothing for downloads. It also waits one frame with yield return null after the cancel check, just before creating the WWW, and that wait serves no purpose.

I will have CheckForUpdatesInner run LookForAndDoUpdateOperations as a coroutine on MainCameraLogic.Instance and yield on it, and keep the existing isCheckingForUpdate guard in front. The base URL becomes WebServerAddress plus "updates/". It can no longer be a const, but it still feeds the same RestOfURL and cachekiller query. At the end of init I call CheckForUpdates with MainCameraLogic.Instance, so every start-up checks for updates. In server mode I first call World.Instance.LoadWorldFromDisk with ServerModeWorldNameFromCommandLine. If it succeeds I set RunStatus.Running and call NetworkServerWrapper.Instance.StartServer(). If it fails I show the ErrorCouldNotLoadWorld popup and add Configuration.CurrentDirectory + "Worlds/" + the name to the details, so the operator can see which path was tried. This goes in the last init step because world loading needs everything else initialised. In the earlier step that initialises the menu data, I also create the life meter animator and load its background image.

Tests should check three things. First, start-up makes a failed update request against the default local address, so the error count is above zero. Second, pointing WebServerAddress at a local server brings up the found-updates button and a download request to that server. Third, a server process started with a world name loads it and answers LAN discovery without writing an unhandled-errors file.